Several core types that this code leans on have names made only of underscores and the letter x: the result type returned when resolving a thought by id, the factory that builds user-facing notices, its nested notice-kind enum, and the notice-options enum. Call sites are close to unreadable, and reviewers cannot tell a thought result from a notice at a glance. These types should get descriptive names, and every reference here and in the dependent files should follow. Behaviour, strings and notice content must stay exactly as they are.

In this file, the thought lookup method calls into the thought service and stores the result in a local typed as a nested type under the `_x_x_xxxx___x__xxxx__xx` namespace. It then casts that result to `ResultBase<>` of the same type to call `IsSuccess()`, and returns `thoughtResult.Thought` on success. Further down, the empty-list and non-empty-list branches each post a notice. The notice is built by a static factory on a class whose name is only underscores and x's, with a nested enum member `.Information` and an options enum member `.None`. None of these names says what the type is for, and that is the whole problem.

I am renaming, not restructuring. The result type becomes `ThoughtRecord`. The notice factory class becomes `Notice`, its nested kind enum becomes `Notice.NoticeKind`, and the options enum becomes `NoticeOptions`. The same pass covers the other unreadable names that the dependent files use: `AttachmentWriteScheduler`, `IUserInteraction`, `BrainContextRegistry`, `IBrainView`, `NavigationHistory`, `BrainWatcher`, `CopyMode` and `AttachmentsChangedEventArgs`. I could add aliases or wrapper types carrying readable names and leave the originals alone. That would create two names for one thing and leave the unreadable ones in the declarations, so a straight rename with updated references is cleaner.

I have to be careful at the spots where the type name appears more than once. The local declaration and the generic argument in the `ResultBase<...>` cast must both become `ThoughtRecord`, or the cast stops compiling. The factory method names themselves, such as `__x_xxxxx_xx_xxx_xx__x_` and `___x__x_x__x__xxx_x__x_x`, stay as they are for now, as do the enum member names. Only the containing type changes, so `Information`, `Info`, `LocalLink`, `Attachment`, `None` and `Add` are untouched. One caller uses `Info` and this file uses `Information`. I will keep each exactly as written rather than unify them, since I don't know that they mean the same thing.

The encoded string arguments passed to the string-decoding helper are not touched at all. Nor are the format arguments: the `8.ToString(...)` and `pathLength.ToString(...)` calls and the `new[] { ... }` arrays. The notice text users see should therefore be identical.

Beyond this file, other places have to follow. A using directive imports the notice namespace and needs to point at `Notice`. A using alias in another file maps to the event-args type. Constructor parameters and fields take the scheduler, interaction, registry and view types. Fully qualified references spell out `_xxxxxx__x_xxxxx__xxx__.Notice.NoticeKind`. The static `BrainWatcher` calls also need updating. Further files reference these types as well, so I'll search the whole solution for each old identifier rather than trust the compiler alone. Anything that looks a type up by name through reflection, serialization or configuration would not fail at build time, so that still needs a look.

For verification, the build is the main check. Beyond that, a test should pin down that resolving a valid thought id still returns the thought and an invalid one does not. It should also confirm that the empty and non-empty list branches each still post exactly one notice of the information kind with no options. The "Info" notice posted when hiding is switched on, and the attachment and local-link notices, should keep their kinds and options too.